In the document manager, the folder subscription dialog has "Folder Only" and "Sub Folders" choices for both subscribing and unsubscribing. These choices do not lead anywhere yet. Each one should run the matching subscribe or unsubscribe request, with or without sub-folders, so users can choose the scope.

The view model already has UnsubscribeFolder, and a comment there says "Folder Only" and "Sub Folders" decide whether the request includes sub-folders. There are also UnSubscribeDirectoryAsync and SubscribeDirectoryAsync, which take a boolean for that scope. What is missing is a small entry point for each of the four choices that passes the right flag. I am adding four private handlers that await the async method with false for folder-only and true for sub-folders. The same four are needed in a second, closely matching view model, and I am mirroring them there. They are async void because they probably get bound as command or button actions, which cannot await. That means any exception inside them is not observed by a caller.

Whether these handlers are actually wired to the dialog buttons still needs a look. A test should check that each handler passes the correct flag: false for both folder-only variants and true for both sub-folder variants. It should also check that subscribe and unsubscribe are not swapped.